The same edge-clamping rule — pull a bounding box into the quadtree and keep its upper X and Z corners half a cell inside the tree's max edge, so every corner lands in a real cell — is copied by hand into four cell-lookup methods across two files. It should live in one place, so a fix or change to the edge rule can't leave a copy behind.

Right now each of the four methods that turn a box into cell indices repeats the same two lines. They compute `top` as `QuadBox.Max` minus half of `uX` and `uZ`, with Y left at zero. Then they rebuild `bb` with `Vector3.Clamp` on both Min and Max between `QuadBox.Min` and `top`. Two of the methods are in this file and two are in another. The half-cell pull-back is what makes a box reaching past the tree's edge count in the edge cells, since the later `(int)` division on `bb.Max` would otherwise give an index one past the last cell at the exact max edge. That rule depends only on the tree's own fields, so it belongs on the quadtree type as an internal `ClampToCells` method, not in a shared static helper in the callers. The behaviour stays the same. Y is still clamped to `QuadBox.Max.Y` unchanged, and Min is clamped by the same bounds.

All four call sites switch to `bb = quadTree.ClampToCells(bb)`. The comments around them stay as they are. A test should cover three boxes: one past the max X/Z edge, which should index the last cells; one below `QuadBox.Min`, which should index cell 0; and one fully inside, which should come back unchanged.